The maze "best time" display is wrong. It shows the time of the last finished run, so a slower run wipes out a faster record. Each maze should keep and show the player's lowest finishing time, so that a worse run never replaces a better one.

When a maze is finished, the finish trigger in TimerScript writes ManagerScript.CurrentTime straight into that maze's PlayerPrefs key, such as "Time_One_Maze", overwriting whatever was stored. ManagerScript then reads those keys into MazeOneBestTime and the matching fields, and the comment there says so: the value shown is the last time, not the lowest. The fix belongs at the point where the time is saved. There I take Mathf.Min of the current run and the stored value, and read the stored value with float.MaxValue as the default, so a first run with nothing saved still gets recorded. I considered comparing in ManagerScript while loading, but it cannot get back a faster time that was already overwritten. The comparison has to happen before the write.

All five level branches need the same change. The loading code stays as it is, but its comment has to say that these reads now give the lowest time. The mazeTwo-style unlock assignments and the step that stops the timer stay unchanged. A test should finish the same maze twice. A slower run (50 against a saved 42) should leave 42 stored, and a faster run (30) should replace it with 30.